The native interop layer still carries a list wrapper for the exclusion "enabled detect item" records (`EnabledDetectItemT`), but exclusions no longer expose that collection. The leftover wrapper is dead weight in the generated details code, and it keeps a type reference alive that the rest of the interop is dropping. It should go, so that the wrappers match what the native structures actually provide and the project builds cleanly without it.

`EnabledDetectItemList` derives from `VectorWrapperBase` over `Eka.Exclude.EnabledDetectItemT` and is built from an `IStructHolder`. It reads its `Count` from the native side on every call, appends through `InsertImpl` at `Count`, and range-checks `Insert` against 0..Count. Its indexer guard, `index < 0 && index >= end`, can never be true, so out-of-range indexes are never rejected there and go straight to `GetItem` and `SetItem`. That is worth keeping in mind for the neighbouring wrappers such as `DetectTypeWithCategoryList`, which probably follow the same template and still need a separate look. Here, though, the need is simply that the enabled-detect collection is leaving the exclusion model, so the wrapper has no reason to exist.

I am deleting the whole class rather than fixing its indexer or leaving it unused. A wrapper over a type that is being retired would either stop compiling or hide stale coupling. Everything else has to agree: the place that builds this list from a holder, the `EnabledDetectItemT` definition itself, and any field or accessor on the exclusion struct that returned it all probably need removing in the same pass. Then I will search for remaining references. A test should confirm that the interop assembly builds, and that the exclusion records still round-trip their other fields through their holders unchanged.